The logout-cache tests only exercise the cache on its own: they write a cached logout form, load it, replay it against a local listener and check that the cache is then gone. Nothing checks the real-estate navigator the way its window hosts it. Add a test that drives the navigator's engine through init, a request and terminate. It should confirm that a request gets its own download file under the chosen directory, and that closing the engine actually logs out of the site with the cached form and clears the cache. Without it, a break in that path could go unnoticed.

The existing test, LogoutReplaysTheCachedFormAndDropsTheCache, does all its setup inline. It probes a free loopback port with a TcpListener, builds the logout-confirm URL, starts an HttpListener on that port, and runs a single-request server in a Task.Run. That server records the method, content type, body and Cookie header and answers 200. The test then writes the cache file, replays it and asserts on what the server saw. This covers LogoutCache directly but never goes through the navigator control, which is where the logout actually runs in the application.

I want a second test that hosts TJSFudousanNavigatorControl, takes its Engine as ITJSFudousanNavigatorEngine, and walks it through Init, Navigate and Terminate. That test needs the same loopback server, so rather than copy the port probe and the request-capturing lambda, I'll lift them into two private static helpers. StartListener returns a started listener and hands the URL back through an out parameter, so the using block still disposes it. ServeOnce wraps the one-shot capture. The first test then shrinks to calling these and keeps its assertions as they are. I considered a shared fixture class, but two small helpers are enough for two tests and keep each test readable on its own.

In the new test, after Init the finish reason should be NoInit. I point DownloadContentsDirectory at a fresh GUID-named temp directory and set NavigationStartUrl to about:blank, so nothing leaves the machine on the navigate side. I build a TJSSeikyuuCtx with SeikyuuID "R1" and a TJSFudousanSeikyuuJikou whose SyozaiCtx.SyozaiText is a Tokyo address. After Navigate, the reason should be InNavigation and DownloadedContentsFilePath should be the directory combined with "R1.pdf". That pins the per-request file naming. The new types mean I need using directives for the DataModel namespace and the TJSNavigator controls namespace.

For terminate, I start ServeOnce before writing the cache file. Ordering matters: the listener must already be waiting when Terminate fires the logout, or the request could race the server setup. I write CacheXml(url) to LogoutCachePath() only after Navigate, so the cached form is in place at Terminate time. After Terminate I wait with Task.WhenAny against a 10000 ms delay and assert the served task won, which fails cleanly instead of hanging if no logout arrives. Then I check the body is exactly "teikyoToken=T1&k=a&k=b" and that ExistCache is false afterwards.

One edge case: Terminate may perform the logout asynchronously, so the bounded wait rather than a synchronous assert is the right shape. The control is disposed by the using block after Terminate. Whether disposing a terminated engine is harmless still needs a look. The temp download directory may or may not be created by Navigate. I don't assert on it, and it is probably left behind; that's acceptable for a temp path.

What the test pins down is the hosted lifecycle: the state transitions NoInit to InNavigation, the download path derived from SeikyuuID, and that Terminate replays the cached form body verbatim and drops the cache. Method, content type and cookie are already covered by the first test, so I keep the new one focused on the body and cache removal.